The cross-validation code for the GDM specifications checks the sample identifier variable against the input spreadsheet before reading its codes, but the analysis view model it relies on has no such check, so the project does not build. That check is needed. A missing or out-of-range identifier selection should stop with the standard invalid-variable-selection message and reopen the dialog. It should not fail later while reading codes.

The view model already exposes VariablesForAnalysis. It either returns null or turns VariableForAnalysisString into indexes through InputDescriptor.GetVariableIndexesFromVariableNames. GDMSpecifications.GetCrossValidationCode expects a check on this model that takes the STATISTICA input spreadsheet. I'll add it here, next to the property it reads. It fails when any of these holds: the index array is null or empty, the spreadsheet is null, or the first index is below 1 or above pS.NumberOfVariables. The indexes are 1-based. Only the first index matters because the sample identifier is a single variable.

On failure I throw ValidateOnOKException with Resource.INVALID_VARIABLE_SELECTION and Action set to DialogAction.ShowDialogAgain. I don't just return false, because the other node view models report validation problems through this exception and let the dialog react. The method returns true only so the caller can use it in a condition.

While in this file I also drop the Utilities. prefix on ModelInformationType and the DataMiningAnalysis. prefix on Serialization. Sibling files are making the same kind of qualifier cleanup. These names probably now resolve through the usings, but I still need to confirm there is no ambiguity.

Tests should cover these cases:
- null or empty selection
- a null spreadsheet
- index 0
- an index one past NumberOfVariables
- a valid index, which returns true

For each failure, a test should also assert that the exception carries ShowDialogAgain.